The popup for buying a new building stores the selected building's id in a field named `_truckKey`. That name looks copied from the vehicle popup and is misleading. The loop variables named `obj` and the local `tmpEffect` in the spend-effect helper say little about what they hold. There is also a redundant `as GameObject` cast on an `Instantiate` call that already returns a `GameObject`. Please clean up these names in the building popup, and the matching loop and effect names in the vehicle popup, so the code reads accurately. Behaviour must stay exactly the same.

The building popup's Show path receives a `buildingKey` and keeps it in a private int field called `_truckKey`. `OnBuyClicked` uses that field to look up the price in `BuxPricesData.AddBuildingPriceDyctionary`, to call `HomeSceneController.Instance().AddNewBuilding`, and to show the spent amount. Nothing about the field concerns trucks. The name probably comes from the vehicle popup, which has a real truck key. Anyone reading `AddNewBuilding(_truckKey)` has to stop and check whether a truck id is being passed to a building method by mistake. Renaming the field to `_buildingKey` removes that doubt and matches the parameter it is assigned from.

`UpdateHeartsNeededText` has two foreach loops over dictionaries, each with the loop variable named `obj`. The first loop scans `RatingBuildingDictionary` for the rating whose value equals the building id. The second scans `PiesSoldRatingDictionary` for the pies-sold threshold tied to that rating. The variables are key/value pairs, so `entry` describes them better than `obj`, and the vehicle popup uses the same pattern. `ShowNumberEffect` loads a prefab into `tmpEffect`. The value is the prefab, not a temporary effect, and the actual instance is the separate `effect` variable. Calling it `effectPrefab` makes that difference clear. The `as GameObject` after `Instantiate` is redundant because the generic overload chosen for a `GameObject` argument already returns `GameObject`, so I will drop it.

I am choosing to rename in place rather than pull the duplicated hearts lookup and `ShowNumberEffect` into a shared helper, even though the two popups clearly repeat each other. A shared base method would change structure and call paths. This task asks only for clarity with identical behaviour. Pure renames within one scope are trivially checkable. Deduplication can come later as its own step.

I need to keep the edge cases unchanged. The first loop keeps overwriting `hearts`, so if several entries match, the last one wins. `hearts` stays at -1 when nothing matches, and the early return stays. The second loop can likewise assign `ExplanationText.text` more than once. The result of `entry.Key - SaveLoadController.GetPiesSoldCount()` can be negative if the player has already passed the threshold. I am not touching any of that. The rename must not alter this logic.

`_truckKey` is private, so the only other place it is used is inside this class: the assignment in Show and the four uses in `OnBuyClicked`. I must rename all five together. I should search the class for any remaining reference before building. It is serialized only if marked, and a private non-attributed int is not serialized by Unity, so no scene or prefab data should depend on the name. I will still confirm there is no `[SerializeField]` on it. In the vehicle popup I apply the same `obj`→`entry` and `tmpEffect`→`effectPrefab` renames and drop the cast there too, and I leave its truck key alone because that one really is a truck.

Since nothing changes at runtime, a test should pin down the existing behaviour. Opening the popup for a building and buying it with enough bux should spend exactly the `AddBuildingPriceDyctionary` price for that key and add that same building. With too little bux, the shop path should run. The hearts text should still read "Buy it now or get N hearts" with the same N as before. The spend effect should still spawn at the popup's x/y with the prefab's own z.